The entity classes in TELROBEX.ALLEVIO.DB_Access, such as the recipe comment row, still use the old System.Data.Objects / System.Data.EntityClient namespaces that ship with the .NET Framework's built-in Entity Framework. The project is moving to the standalone Entity Framework package, whose types live under System.Data.Entity.Core. The generated entities should compile and run against that package with unchanged behaviour.

Today this comment-row class imports System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. Its Text and istUeberschrift setters call global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue by fully qualified name. Once the project references the standalone EF package, those types live under System.Data.Entity.Core.*. The using directives alone won't be enough, because the global:: qualified calls bypass them. I change both the usings and every fully qualified SetValidValue call to the System.Data.Entity.Core.Objects.DataClasses path. Aliasing the old namespace instead would only hide the mismatch.

Semantics must stay identical. Text still passes true so null is allowed, and istUeberschrift still raises both change events even when the value does not change. The sibling entity classes (food rows, roles, formatted rows and others) need the same rewrite. I still need to check any other code that references the old namespaces, and probably the context class and model config, too. A test should pin down that setting Text to null succeeds, and that change tracking still records the modified istUeberschrift through SaveChanges.